The part-splitting operations in Daldarix.LorbeTra.Manipulate.Operations no longer build against the current data model and mesh libraries. They still use the old per-model property-name constants for Parts and Animations, an old argument name on MeshOperator.BuildFacetedNormals, and a DataStore namespace import that is no longer needed. Until this is fixed, users cannot split parts by angle tolerance or by selected faces, and undo/redo of a split cannot be tested. The code needs to compile again and behave exactly as before. Splits must still add and remove parts, inventory entries and animations in a way that undoes cleanly.

The splitter works in two main paths. The first divides a part into discrete meshes along edges sharper than the angle tolerance. The second splits off a chosen set of faces. Both register every model change with the undo/redo manager. New inventory parts go onto dataProvider.Project.Inventory under InventoryDataModel.PartsPropertyName. New part instances go onto the model under ModelInstanceDataModel.PartsPropertyName. The original part is removed the same way, and its animations are removed from both the animation set and the part instance using the AnimationsPropertyName constants. Before any split, the mesh is cloned, its faceted vertices are collapsed, and faceted normals are built with an appendToVertexCount flag.

Those property-name constants probably no longer exist on the data model classes, and BuildFacetedNormals probably now names its boolean doNotAssignNewFaceNormals. That is the build failure. The undo/redo manager identifies a collection by a string property name. The direct replacement is nameof on the property itself, so nameof(InventoryDataModel.Parts), nameof(ModelInstanceDataModel.Parts), nameof(AnimationSetDataModel.Animations) and nameof(PartInstanceDataModel.Animations). This gives the compiler a check that a hand-typed literal would not. Elsewhere, property changes are keyed by the plain member name, for example "Material" passed to ChangeProperty. So nameof should produce the same strings the constants held, but I still want to confirm that each old constant equalled its member name. If any differed, undo/redo would silently stop matching the collection.

For BuildFacetedNormals I keep each boolean value exactly where it is now. The mesh-division path and the first single-part path pass false. The path that collapses vertices with the out cellToFaceMapping passes true. Its comment says the face lists must line up by index for the walk to stay correct, which fits a mode that leaves face normals untouched. I assume the parameter was renamed without inverting its meaning, but MeshOperator needs a look to confirm that. If the meaning flipped, the face-index walk in SplitSinglePartMesh would break in ways that are hard to spot.

The import of Daldarix.Common.DataModel.DataPackage.DataStore goes. Nothing in the file names a type from it directly. The thumbnail flush goes through projectDataStoreProvider.ProjectDataStore.ThumbnailStore, whose types should resolve through the provider's own declarations, though the build will confirm it. The file already imports Daldarix.Common.DataModel.Manage, so it lines up with the splitter interface in that namespace. Its three methods, SplitParts, SplitSinglePart and SplitSinglePartMesh, should match the signatures here.

The order of edits needs care. In the single-part path, the comment says the part reference must be removed after its animations are deleted, because Astryx cannot tell a split from a real removal. DeleteAnimationsForPart has to run before RemoveReference(model, Parts, docPartToSplit). The inventory entry is only removed when FindReferencingPartInstances finds no other users. Animation removal from a set stops at the first set that contains the animation. None of these conditions change.

Tests should check several things. A split followed by undo restores the original part, its inventory entry and its animations, and redo reapplies the split. The collection names passed to the undo/redo manager are "Parts" and "Animations". A part shared by another instance keeps its inventory entry. SplitSinglePartMesh returns a face list that still indexes the original mesh correctly after the normals are built.